Equipment inheritance cannot be handled on the server side today. The client helper interface offers InheritEquipment as a request, but its result handler can only be read, not assigned. ServerBusiness therefore never gets the inherit results. Servers should receive and process the inheritance outcome just as they do for other equipment operations.

ServerBusiness's constructor wires its own methods into clHlp's result handlers one by one: OnUpgradeEquipmentLevel, OnUpgradeEquipmentQuality, OnFillUpgradeEquipmentQualityMaterial, OnChangeFacade, and so on. It cannot do this for inheritance. In the interface, OnInheritEquipment is a get-only property, and a doc comment there admits the handler cannot be set through the interface. The implementing class also has only a getter over its onInheritEquipment field. So calling InheritEquipment with a callback leads to a result nobody on the server consumes.

I am making the property get/set in the interface and adding a setter in the class that writes onInheritEquipment. That matches the sibling properties like OnSellEquipment, which are already get/set, and I am not inventing a separate registration path. The stale doc comment goes away. ServerBusiness then assigns a new OnInheritEquipment delegate bound to its own OnInheritEquipment method, placed next to the other equipment handlers. I still need to write or check that handler method and make sure its signature matches the delegate. A test should confirm that after ServerBusiness is built, clHlp.OnInheritEquipment is non-null and calls the server method when an inherit result is dispatched.